Our view models pass host endpoint paths to ServiceCaller as hard-coded strings scattered across many files, for example "CarInfo/getcarlistbyuser" in several places. A rename or typo means hunting through every view model, and a slip only shows up at runtime. We want every service route referenced from one shared, named place so endpoints stay consistent.

In this view model, three calls hand literal route strings to ServiceCaller.CallHostService. One loads appointments from "Appointment/getappoinementsbyuserid" (note the odd spelling, which presumably has to match the server). One fetches cars from "CarInfo/getcarlistbyuser". One cancels an appointment via "Appointment/cancelappointment". The car-list route is also duplicated in at least two other view models. I am switching these calls to named members on HostServices: APPOINTMENT_LIST, CARLIST and APPOINTMENT_CANCEL, alongside the same switch across the other view models. A per-file constant would not fix the duplication, and a typed client per endpoint is more than this needs. The generic types, request objects and callbacks stay as they are.

The risk is a mismatched value, so each HostServices member still needs a look to confirm it holds exactly the old string, including the misspelled appointment route. Files that lack it need a using for Mint.Common. Most of this file is not visible to me, so whether it already has that using also needs checking. A useful test asserts each constant's string value, so a later edit cannot quietly change a route.